Rendering a table field as SVG fails with a null reference whenever no project is passed. The callers' docs describe the project as optional, so a missing project should be accepted. The field should then render in its current context without any design-scheme switching.

Right now RenderTableFieldAsSVG reads project.ProjectParameters.DomItem.GetProperty("LL.DesignScheme", true) with no null check. The comment above it even admits that project has to be supplied, although the callers document it as optional. So a caller who follows the docs and passes null hits a NullReferenceException before any rendering happens. I'd rather make the method match the documented contract than tighten the docs, because the scheme lookup is the only thing that really needs the project. I'll use a null-conditional read so origDesignScheme becomes null when there's no project.

The override flag also has to include project is not null. If it didn't, a non-null designSchemeOverride would compare unequal to a null origDesignScheme and trigger a switch on a missing project. The finally block that restores the scheme probably keys off needsDesignSchemeOverwrite, so that restore path is skipped too, but I still need to check it for any unguarded project access. Tests should cover a null project with and without an override, and check that the project-present behaviour is unchanged.